The query builder works, but many of its names say the wrong thing. On the SELECT side, the method that reads the FROM list is named as if it read a column, and the method that reads JOIN clauses is named as if it read column names. The INSERT class reuses that same column-names name for its VALUES reader, which hides the base method. The key enumerator's "at end" check is true while items remain. List accessors, the ORDER BY direction field and many parameters have one-letter or unclear names. I want every name to match what it does, with no change in behaviour, so the parser can be read and maintained safely.

Today the SELECT constructor calls ParseColumn and then ReadColumnNames. ParseColumn checks for FROM and fills the table/alias map. ReadColumnNames loops over the optional FULL/LEFT/RIGHT and INNER/OUTER keywords before JOIN. The comments above each method already describe the real behaviour, so the comments are right and the names are wrong. The IsClauseEnd summary even has to explain that the FROM list stops so that "ReadColumnNames takes over the joins". I'll rename them ParseFromClause and ParseJoins and fix that comment. The ordering comment in the constructor stays as it is.

InsertQuery is more confusing. It declares its own public ReadColumnNames that reads the VALUES list, and then calls base.ReadColumnNames straight after. Its summary had to warn the reader which one is meant. I'll call the local one ParseValueList so that neither the call site nor the comment needs that warning. I'll leave the base.ReadColumnNames call alone. That is a different method, and I still need to check what it resolves to on InsertQuery's base, so that renaming the SELECT-side method doesn't break it.

The accessor H on the column, value and order-by lists becomes ItemAt. The order-by item field source becomes direction, which is what DirectionText consumes. Enumerator2 becomes ListEnumerator. Its AtEnd becomes HasMore. The caller in ContainsName loops with while (keys.AtEnd()), so the method is probably true while items remain, and the current name reads backwards. In TextBuffer, ValueList and KeyedTable.Put I'll rename the one-letter parameters and locals (b, l, s, v, c, t). I'll also point the NoMoreElementsException see-cref at the new class name. I'm renaming rather than changing behaviour on purpose. Inverting AtEnd's result to match its name would flip every loop that relies on it. Here a rename fixes the confusion with no semantic risk.

One edge case needs care. In ValueList, InsertAt(int, Object) forwards to InsertAt(Object, int), and SetAt does the same. Overload resolution depends only on argument types, so renaming the parameters to item keeps the forwarding non-recursive. The same holds for RemoveItem and the ToString loop variable. AtEnd and the enumerator class are public and virtual, so anything that subclasses or overrides them must move too. KeyEnumerator in the support namespace subclasses it and has to call HasMore. The alias lookup in the parser file also needs the new type and method name. Wherever the list type defines H, it has to become ItemAt. The order-by item type has to expose direction. I should search the solution for any remaining H(, .source, Enumerator2 and AtEnd uses. The legacy files carry similar stale names in comments and order-by code, and those should be fixed in the same pass.

Nothing here should change output. The SQL text produced for ORDER BY, INSERT column and value lists, and UPDATE SET lists keeps the same structure. Placeholders are still written raw, and other values still go through FormatToken.

For tests I want round-trip checks that pin the existing behaviour. These cover: a SELECT with several tables, aliases and mixed LEFT/INNER/FULL OUTER joins followed by WHERE; ORDER BY with both directions; an INSERT with explicit VALUES including unnamed placeholders, plus the DEFAULT VALUES form; and an UPDATE. I also want KeyEnumerator to visit every key exactly once and stop. A test should check that ValueList.InsertAt and SetAt in both argument orders put the item at the right index without recursing.